The default blend state does not behave like the Direct3D 11 default. It relies on whatever an empty render-target blend description holds, which probably means a zero write mask and no valid blend factors, so nothing gets drawn or state creation may fail. Separately, one blend state uses a color-based factor for its alpha source blend, which Direct3D 11 does not accept for the alpha channel. Both states should be valid and produce the intended output.

The default blend state builds its per-target settings from a bare `new D3D11.RenderTargetBlendDescription()`. The comment assumes this gives the Direct3D 11 defaults, but for a struct that expression probably just zero-initialises every field. A zero `RenderTargetWriteMask` means no channel is written, and zero values for the blend options probably do not match any valid `BlendOption`. I will set every field to the documented defaults: blending off, source One, destination Zero, operation Add for both color and alpha, and a write mask of All. Even with blending off, the factors still need legal values, and the write mask matters regardless. I will also fix the comment so it no longer says the defaults come from the constructor.

In the other state, which uses `InverseSourceAlpha` for the destination, `SourceAlphaBlend` is set to `DestinationColor`. Alpha blend slots only accept alpha or non-color factors, so the matching `DestinationAlpha` is what was intended. A test should create each default blend state on a real or WARP device without errors. It should also check that the default state writes all channels and that this state's alpha source factor is `DestinationAlpha`.